The scripted input commands behave as if the game always runs in the editor. "tap", "hold" and "drag" only press and move the simulated mouse. So once a test runs the scene as a device platform such as Android, scripts that read touches see nothing and taps on buttons do nothing. Those commands should act as a finger on a device and stay mouse-based in the editor, with a held touch staying down for the whole hold. Separately, "send NAME METHOD ARG…" passes the method name as part of the argument. It should pass only the words after the method.

Right now `Tap` calls `Host.MouseDown` at the screen point and runs a frame. It then runs `seconds` more, calls `Host.MouseUp` and runs another frame. The "drag" case follows the same pattern: mouse down on the named object, mouse move to the target, mouse up, with a frame after each. That is fine while `Host.Platform` is an editor platform. But tests are moving to set `Host.Platform = RuntimePlatform.Android` before `LoadSamples`, so the scene starts up as a device. Input code in the game probably branches on `Application.isEditor` and reads `Input.touches` on a device, and a mouse press never shows up there.

I want one helper that stands for a single frame of input at a world point with a given `TouchPhase`. In the editor it maps Began to `MouseDown`, Ended to `MouseUp` and anything else to `MouseMove`. Otherwise it hands `Host.SetTouches` one touch with that position and phase, then runs a frame. I considered always driving both mouse and touches. But a script that reads both would react twice, so I choose one channel per platform, keyed on `Application.isEditor`. I assume that follows `Host.Platform`, and that is worth confirming.

The subtle part is what the touch list holds between calls. `Tap` with a positive hold runs many frames through `Host.RunSeconds`, and a real finger held still reports Stationary on those frames, not Began again. So after the frame runs, the helper sets the touches to an empty array if the phase was Ended. For any other phase it sets a single Stationary touch at the same point. `Tap` becomes Began, then, only if `seconds > 0`, an explicit Stationary frame followed by `RunSeconds`, then Ended. With zero seconds that is just Began and Ended on consecutive frames. The old code also called `RunSeconds(0)`, which I expect did nothing. In the editor the Stationary step turns into a mouse move to the same point, which should be harmless. "drag" becomes Began at the object, Moved to the target, Ended at the target.

While reading `Run` I noticed the shared `rest` string joins everything from index 2. "send" uses `w[2]` as the method name and also passes `rest` as the argument, so the method name leaks into the value. I'll drop `rest` and build each argument where it is used. "send" joins from index 3, or passes null when there are no extra words. "type" joins from index 2, which gives the same text as before, including an empty string when nothing follows the name.

Other pieces move with this. The tests that flip to Android must do so before `LoadSamples`, so that objects read the platform when they start. The samples scene needs the ad and analytics manager objects that native callbacks target. The rate-us flow pauses before resuming, so "resume" is not sent without a prior pause. The help text can stay; the command names don't change.

Tests should pin down the following. With the platform set to Android, "tap" on a button id triggers the button, and "hold" keeps a touch present for the whole duration and clears it after release. "drag" still moves things in the editor as it does now. "send OBJ Method hello world" delivers exactly "hello world", and "send OBJ Method" delivers null.